When an upload fails, is cancelled, or the server's reply doesn't begin with "OK", the upload completion handlers either crash reading the result or leave the caller waiting indefinitely. Callers should always be told the outcome, and errors should be reported to the user.

In the first upload handler, the UploadDataCompleted lambda reads e.Result right away. When the request errored or was cancelled, that access probably throws inside the event, and completed is never called. Even on a successful request, a reply that doesn't start with "OK" falls through silently, so whoever passed completed keeps waiting. I'll check e.Error and e.Cancelled first and call completed(0). I'll also add an else branch that calls completed(0) and update the comment to match. Zero acts as the "no file id" value here. This keeps the callback signature as it is, with no separate failure callback.

The second handler already hides the loading indicator. After that it should show Popup.Error(e.Error) and return instead of decoding e.Result. Cancellation isn't checked there, which still needs a look. Tests should confirm that an error, a cancel, and a non-"OK" reply each produce completed(0) exactly once.